In the DunGen completion-barrier transpiler, the IL emitter parameter is named `generator`. The same method also works with the DunGen generator object held in local 2, which its comments call "the generator". Anyone reading or changing the patch can mix the two up. I want the naming to make clear which is which, with the emitted IL and the patch behaving exactly as they do now.

`CompletionBarrier` takes the instruction list, an `ILGenerator` named `generator` and `__originalMethod`. It uses the emitter only to define the `finished`, `passthrough` and `resume` labels. The DunGen generator, meanwhile, is a local loaded with `ldloc.2`, which is what `guardedLoad` holds, and the doc comment describes it as "local 2 holding the generator". So one word names two different things in a method that splices branches around that local. A line like `generator.DefineLabel()` sitting next to code that reasons about "the generator" is easy to misread. Renaming the parameter to `ilGenerator` and updating its three label definitions removes the clash. Rewording the comments instead would fight the domain term DunGen itself uses.

The main risk is how Harmony binds transpiler arguments. I expect it to inject `ILGenerator` by type, so renaming that parameter should be safe. `__originalMethod` is bound by its type too, but I will leave it alone. I'll confirm the Harmony behaviour before relying on it. As far as I can tell the parameter is used only inside this method, so nothing else needs to change. A test, or a manual check, should show that the patch still applies and that the label layout and the IL it emits are unchanged.